The term certificate fields on the results entity default to "no certificate" (BasariBelgesiYok), so an unset value cannot be told apart from a real "no certificate" result. Unset fields should instead read as "not specified" (Belirtilmemis), in line with other entities, so that data nobody has entered stays recognisable.

At present _Donem1BasariBelgesi and _Donem2BasariBelgesi start at BasariBelgeleri.BasariBelgesiYok, and the header comment documents that as the unset value. That value is a real outcome, "the student earned no certificate", so an object that was never filled looks exactly like one where the absence was recorded on purpose. I want both fields to start at BasariBelgeleri.Belirtilmemis and the doc comment to say so. The other unset defaults it lists (0, false, an empty string, Sonuclar.Gecti) stay as they are. Related changes elsewhere move other enum defaults to a Belirtilmemis member the same way, for example TercihliAlanSecmeOkulTurleri, and the out value of GetDiplomaDereceText.

I still need to check that BasariBelgeleri has a Belirtilmemis member and what its underlying number is. Anything that maps the numeric value to storage, or checks for BasariBelgesiYok to mean "nothing set", probably needs a look. A test should confirm that a new instance reports Belirtilmemis for both term fields, and that explicitly setting BasariBelgesiYok is kept as set.